The RFID verification form no longer builds against the current NorthernApex reader, Core client and configuration libraries. The settings-dialog handler, the heartbeat and run-toggle code, and the status display still use the old reader members, configuration keys, state values and menu name. Also, when Core settings change, the Core client is rebuilt from the near-zone transition frequency setting rather than the configured Core endpoint. That is a real bug. This part of the form should use the current API and settings so it compiles and reconnects to the right Core endpoint.

Today this part of the form talks to the reader and configuration through names that no longer exist. After the settings dialog closes, the handler throws away `_coreClient` and builds a new `CoreClientControl`. If the reader is running and either disconnected or its `PortName` differs from `App.Configuration.RFIDReaderPortName`, it waits up to 5000 ms for it to stop. If the reader is not running, it assigns the port and starts it, and then it always reassigns `InventoryAntennas`. The heartbeat path calls `StopInventory(1000)`, the toggle path calls `StartInventory(1000)`, and the status refresh maps the connection to `CtrlState.Disconnected` or `CtrlState.Connected`. The options menu opens `contextMenuInputLevel`.

The reader library now identifies the RG900 by serial number, not by serial port. So the restart check and the assignment move to `SerialNumber` against `App.Configuration.RG900_SerialNumber`. The antennas move to `Antenna` from `RG900_Antenna`. Start and stop become `StartReadTag(1000)` and `StopReadTagWithWait(1000)`. The state enum's disconnected and connected values become `Stopped` and `Idle`, and the menu component is now `cmsMenu`. These are renames of calls that already exist. I keep the same control flow: same timeouts, same order, and antennas still reassigned after every dialog. That way I'm not changing behaviour while moving APIs.

The one real defect is the Core client rebuild. It passes `RFIDNearZoneTransitionFrequency` as the first constructor argument, which is the server identity. The startup code creates the same client from the Core endpoint setting, now `CoreEndPointName`. So after any settings change that triggers a rebuild, the client would point at a frequency value instead of a host. I'm fixing this by using `CoreEndPointName` in both places. That is simpler and more consistent than adding a separate setting for reconnects.

Edge cases I'm keeping as they are. `WaitForStop(5000)` returns a Boolean that is stored but never checked. If the reader is still running after the wait, the serial-number assignment and `Start()` are skipped, while the antenna assignment still runs. The comment above that block still says "port change" and should read "serial number change" to match. In the status refresh, the label colours still default to red on white and switch to lime green on black only when connected. `ShowReaderState` is called only in the connected branch, now with `Idle`. I need to check whether the disconnected branch also shows `Stopped`, because that lies beyond the context I'm editing.

Other pieces have to move with this. The imports switch from the RenleTro namespaces to NorthernApex. The startup code needs the `CoreEndPointName`, `SnapShtServer`, `InactiveTimer_Minutes` and `AndonTimer_Seconds` keys. The window-state helpers use `Location` and `WindowState`. The run-mode values are now `RunModes.ReadTags` and `RunModes.Verify`. The status label is `tsslRG900Status`, and the read button is `btnReadTagsStartStop`. The designer must actually declare `cmsMenu`. I should also check that nothing else still refers to `RFIDReaderPortName` or `RFIDInventoryAntennas`.

A test should check several things. After a settings change that rebuilds the Core client, the new client is built with `CoreEndPointName`. A changed `RG900_SerialNumber` on a running reader triggers `WaitForStop(5000)` and then a restart with the new serial. An unchanged serial on a connected reader does not stop it. `Antenna` is reassigned even when nothing changed. The heartbeat path calls `StopReadTagWithWait(1000)`, and the run toggle calls `StartReadTag(1000)`. A connected reader shows `Idle` with lime-green-on-black labels, and a disconnected one keeps red on white.